When the firmware version read during pipettor recovery fails or returns no versions, the completion handler still casts the result and takes the first element, which can crash. A failed or empty read should simply leave the pipettor's known version unchanged.

Right now HandleReadVersionCommandCompleted casts command.Result to Version[] and assigns results[0] to Pipettor.PipetteVersion without checking anything. The comment where recovery enqueues the ReadVersion command assumes every completion with results carries at least one Version. That assumption fails in two ways. A command that does not finish with Command.CommandState.Success probably has a null or meaningless Result, so indexing it throws. A successful read that returns an empty array throws an index-out-of-range error. Either failure happens during recovery, which is the worst time for an exception.

I'll return early unless the state is Success, and return again if the results are null or empty. In both cases PipetteVersion keeps its current value. I prefer this to writing null or a placeholder version, because other code may rely on a real value. I'll also rewrite the comment at the enqueue site to match. Tests should cover a failed command, a successful one with a null result, and one with an empty array, and check that PipetteVersion is unchanged in each. They should also check that a normal result still sets it to the first element.